The Dratedex software update manager cannot be used where the app expects the general product software update manager, so generic software-update code cannot drive Dratedex devices. It should satisfy that contract, returning the same version status as today, without signature clashes.

Today DratedexSoftwareUpdateManager implements only IBnrSoftwareUpdateManager, so anything that resolves the product-level software update interface cannot reach it. Adding IProductSoftwareUpdateManager to the class is straightforward, but GetSimpleSWStatusAsync names its tuple elements current and available. C# objects when an implementation's tuple element names differ from the interface member's. So I drop the names and leave the body and values unchanged. The alternative is to copy whatever names the interface uses, but which interfaces declare this method still needs a look.

Callers that read .current or .available through the concrete class probably need updating to use Item1 and Item2 or the interface's names. Sibling Dratedex managers get the same tuple-name alignment. A test should check that the manager can be cast to IProductSoftwareUpdateManager and still returns the same current and available strings.